The resources class exposes the 16x16 clipboard import icon under a misspelled property, clipboard_import_16x161. It does not match its neighbours, such as clipboard_import_32x32 and clipboard_paste_16x16. The property should follow the same size-suffix naming so the resource reads consistently and callers reference a sensible name.

Each bitmap property in the Properties resources class follows the pattern name_size. Each getter returns GetBitmap with the matching blank image. The one exception is clipboard_import_16x161, which carries a stray trailing "1" and still returns GetBitmap("blank_16x16"). The name is probably just a typo. It breaks the otherwise uniform scheme and pairs awkwardly with clipboard_import_32x32. I will rename the property to clipboard_import_16x16 and keep the getter body as it is, so the returned bitmap does not change.

A rename is a breaking change for callers. The designer code sets pasteSelectionContentOnly.Glyph to Resources.clipboard_import_16x161, so that reference has to move to the new name in the same change. I should search the project for any other use of the old name, and check whether a resx entry relies on it. The check that matters is that the build succeeds, which confirms no stale references remain.